The ending cutscene scripts build their activity lists with short calls such as an Animation given only a cast name and frames, or a CameraPan given only a target and a speed. Today this does not compile, because the Animation, Move and CameraPan constructors insist on an explicit block type, even for the common case where the step should not block. Every script then has to spell out a "none" block type on nearly every line, which adds noise to long scripts. Leaving out the block type on these activities should simply mean it does not block.

Right now the Animation constructors (single id and id array), the three Move constructors and the two CameraPan constructors all take the block type as a required parameter, which each one hands to its base. The ending scripts for the smiths, the shamans and the mandrakes call these with the block type left off, for example an Animation on "sister1" with frames 12 and 13, or a CameraPan with a Vector2 speed. So those scripts fail to build until the block type becomes optional.

The single-id Animation constructor already has an optional trailing playReversed argument after block. That tells me the simplest consistent fix is to give block a default of BlockType.None on every one of these constructors. The base Activity already takes a block value, so nothing downstream changes; an omitted argument behaves exactly as if None had been passed. I could add parameterless-block overloads that forward to the full ones instead, but that doubles the constructor count and, next to the existing optional playReversed, invites overload ambiguity. Defaults keep one constructor per shape.

I still need to make sure the defaults do not make overload resolution ambiguous. The Animation pair differs by int versus int[]. The Move pair differs by float time versus Vector2 target, and an integer literal converts to float, not to Vector2. The longer Move has three animation ints. CameraPan differs by float duration versus Vector2 speed. So each short call still resolves to one constructor. Existing callers that pass a block value explicitly are unaffected. The scripts also refer to the block enum as bare BlockType.Block, which probably does not resolve where they live, so they need to qualify it through Activity. CameraFade is called without a block type in the shaman script too, so I need to check whether its constructor already allows that.

A test should build an Animation, a Move and a CameraPan without a block type and confirm each ends up with the same block value as one built with BlockType.None explicitly. It should also confirm the ending scripts compile and run their steps in order.